Several scripts have redundant noise in their code: a float cast on an integer divided by a float literal, multiplications of Time.deltaTime by 1f, and similar leftovers. Clean these up for readability, without changing how anything behaves in game.

In Awake, maxValue is computed as (float)Screen.width / 4.57f. Screen.width is an int, and dividing it by a float literal already promotes it to float, so the cast does nothing. When the fake joystick returns home, animationTime grows by Time.deltaTime * 1f each frame. Multiplying by one is an identity, so I drop it. The growing Lerp factor, and the snap when the distance falls below 0.1f, stay exactly as they are. I am not going to rework that easing, because this is meant to be a pure cleanup.

The same * 1f pattern shows up in the reward-counting coroutines elsewhere. Qualifiers like base.GetComponent and CrabeScript.state inside CrabeScript are also redundant, so I simplify those in the same pass. I should watch for any case where dropping a qualifier changes which symbol a name resolves to, for example a local that shadows it. No test needs a new assertion; joystick reach and animation should behave the same before and after.